Each test class carries its own copy of the reflection helper that reads a screen's controls. MaterialTests also has its own helper that answers Yes to the next message box. The copies have already drifted: some search public fields and some do not. One shared version, used by every test class, would keep them consistent.

MaterialTests defines a private static Field<T> that looks up a form's field by name. It searches only NonPublic and Instance, so it cannot reach controls the designer declares public. The class also has its own AnswerYes, which starts a 100 ms Timer that waits for an open form named MessageBoxForm, stops itself and sets DialogResult.Yes. The same pair sits in QuotationTests and InvoiceTests. JobTests and JobViewTests already add BindingFlags.Public, so the copies disagree about what they find. I am moving both helpers into the TestDb class as public statics and pulling them in with using static ServiceCentre.Tests.TestDb. The call sites stay as they are.

The shared Field<T> includes Public. That is a superset of what MaterialTests searched before, so existing lookups should still resolve. JobTests, JobViewTests and the Answer helpers in AdminTests and ReceiptMaterialTests are different and stay local. AdminTests' thin AnswerYes wrapper goes, because the shared one does the same job. The existing tests that save through screens are the check that nothing changed.